The cost getter for the drive system is spelled getEnergyCostPerYearForDrivesystem, while its sibling members use "DriveSystem". Several main-window views also have parameters misspelled "dEnergyUSed…". The drive-system cost getter should be getEnergyCostPerYearForDriveSystem everywhere, including the tests, so the public surface reads the same throughout.

Right now each main-window view exposes getEnergyCostPerYearForDrivesystem, which reads energyCostDriveSystemValueLabel. Nearby members such as getEnergyUsedPerYearForDriveSystem and energyCostDriveSystemValueLabel spell it "DriveSystem", so the lowercase "s" is just an inconsistency. Renaming only the method, not adding an alias, keeps one name per concept. Because it is a public getter, every caller has to change in the same pass or the build breaks. That covers the view classes, the interface comment that lists the methods, and the payback test assertions like the one expecting "19574" here. Other callers elsewhere in the project still need a search.

While I'm in these views, I'll also fix the "dEnergyUSed…" parameter names and the stale label name in one doc comment. I'll tidy the redundant temporary array passed to DynamicInvoke and the ((double) 0) cast too. None of these change behaviour. The existing tests should still pass with their expected values unchanged, which pins down that only names moved.